The onboarding view model still names the account and preferences types by names that the rest of the app no longer uses, so it is out of step and probably does not build. It should follow the current types and keep refreshing the sign-in state and shortcut label.

OnboardingViewModel filters PropertyChanged events by name. OnAccountChanged reacts to nameof(AccountSession.IsSignedIn) or nameof(AccountSession.Email) and raises IsSignedIn and SignedInEmail. OnPreferencesChanged returns early unless the name is nameof(UserPreferences.HotkeyConfig), and otherwise refreshes HotkeyName on the dispatcher. The other code now works with an AccountStore and with QuavaLia.Core.Storage.Preferences; CrossDeviceWiring already writes nameof(Core.Storage.Preferences.PhraseCloudSync). These two filters still point at the old type names.

Since nameof only yields the member name, I just swap the type references and keep the member names IsSignedIn, Email and HotkeyConfig. I write Preferences fully qualified because a bare Preferences is probably ambiguous here. I still need to check that the objects these handlers subscribe to are really AccountStore and Preferences and raise exactly those names. A test should raise IsSignedIn, Email and HotkeyConfig and see the matching notifications fire, and check that any other property name is ignored.